The main window's private fields are being renamed: the conversion thread is now `worker` and the log folder is now `reportFolder`. The UI tests reach these fields by their string names through reflection, so they still compile but no longer point at real fields. Tests that set the log folder or check the running thread would fail, or could pass without checking anything. The tests need to follow the new names so they keep checking how the worker starts, blocks closing and is cleared afterwards.

The tests read and write private state on `MainWindow` through `Ui.Get` and `Ui.Set`, passing field names as strings. Right now they use "thread1" for the running conversion and "strLogFolder" for the log directory. `MainWindow` now declares `worker` and `reportFolder` in their place, so nothing fails at compile time. The mismatch only shows up when a test runs. The `Ui.Set` call that sends logs to the test's own folder would no longer reach the field. Then `ASPOSE_LOG.txt` would be written to the default temp path, and the later check on the log text would read the wrong file or find nothing.

The thread lookups are the subtler case. The `Assert.Null` checks after a run and after a rejected Next are meant to prove the worker was cleared or never started. If `Ui.Get` returns null for an unknown field instead of throwing, those asserts would pass no matter what, so they would check nothing. I still need to look at how `Ui.Get` behaves. Either way, every lookup has to use the new name. The `run.IsAlive` check in the closing test needs the live thread too. The same applies to `WaitUntilIdle` in the wizard helper, which has to read "worker" or it would stop waiting on the thread.

I am only matching the new names, not adding a different way to reach these fields, because the rest of the suite already relies on the reflection helpers. Afterwards I should search the tests for any leftover "thread1", "strLogFolder", "strTempDir" or "idx_cbFormatAs" strings. The tests should still check three things: the log lands in the configured folder, the worker is alive while closing is blocked, and it is null once the UI resets.